Reading a certificate fails when a SubjectAltName entry uses a name form other than 0, 1, 2, 6 or 7. It should be read as raw bytes instead. Also, when a SubjectAltName is written out, the tag should be written only after the switch on the form has run.

In IL, the low four bits of the first byte pick the element type. Forms 0, 1, 2 and 6 get a Cde, and form 7 gets a Cdh. Any other form leaves element null, and the call that follows fails, as the existing comment admits. Treating unknown forms as raw bytes is the least disruptive fix, and Cdh already does that for form 7 addresses. So I add a default branch that builds a Cdh and update the comment to match. I prefer this to throwing a clearer error, because one unusual entry should not stop the whole certificate from loading.

In Bw, buffer.Y(Q) runs before the switch over the form. I move that write to after the switch and just before output.b(buffer.qA()). I still need to check what the switch cases do with buffer and Q, to confirm the final byte layout is right. The default case in Bw still throws Http2Exception, so encoding unknown forms remains unsupported. Tests should decode a form such as 8 without failing and check the raw bytes and TagNumber. They should also compare Bw's output for forms 7 and 2 against known encodings.